The age distribution report leaves out pledges that have been extended. An extended pledge still sits in pawn, so a branch's share of its pledges comes out wrong whenever some items were extended. The report should count every pledge still in pawn, extended ones included.

Today the query that feeds the age distribution reads pawngoods rows with PawnGoods_Status = 0 and a positive PawnGoods_GivenAmount, sorted by PawnGoods_BrnKey. That sort matters because the branch index moves forward on each key change. Status 1 marks an extended pledge, which is still in pawn, yet the filter drops it, so an extended item vanishes from its branch's buckets. The fix is to accept status 0 and 1 together and keep the amount condition and the ordering as they are. Status 9 and any other status stay excluded.

The test that uses this report clears pledges by moving status 0 rows to 9. It now has to clear status 1 rows as well, or leftover extended rows will leak in. It should also mark one pledge, the five-month-old A2, as extended and assert that it still lands in the distribution. The related redeem query in the daily stock movement report also needs a look, because a reversed redeem (status 4) there probably should not count.